The AxSuperMap wrapper does not yet offer a full event surface for the map control. It should raise the control's mouse events (MouseDownEvent, MouseMoveEvent, MouseUpEvent, MouseLeaveEvent and MouseHoverEvent) with the button, shift state and position. It should also raise AfterPointInput with the input coordinates. A form handler for AfterPointInput must be able to change those coordinates, for example to snap them to a grid, and the control should receive the changed values. Without this, form code cannot track the pointer on the map or adjust points the user enters.

This file holds the event-argument classes for the wrapper. They use public mutable fields rather than properties. The summary explains why: for events whose values travel back, the multicaster reads the fields after the handlers return. Classes already exist for KeyDown, the geometry events and the measuring event. There are none yet for the five mouse events or for AfterPointInput, although the new AxSuperMap class declares events whose handler delegates need them. I need _DSuperMapEvents_MouseDownEvent, MouseMoveEvent, MouseUpEvent, MouseLeaveEvent, MouseHoverEvent and AfterPointInputEvent.

The five mouse classes all carry the same data: short button, short shift, int x, int y. One shared base class or a single reused type is tempting. I keep one class per event instead, because every other event in this file has its own class named after the event, and each delegate type is probably written against its own name. The mouse values only flow outward, so their fields do not need to be read back. I still use public fields for them to match the convention. I place each class near its neighbours in event order inside the existing region.

AfterPointInput is different. It carries double dx, dy and dz, and those values are written back to the control after the handlers run. I document that on the class. The multicaster's AfterPointInput has to build the event object from the ref arguments, raise the event, and then copy e.dx, e.dy and e.dz back into the refs. That change belongs in the multicaster and still needs checking there, along with the delegate declarations and the raise methods on AxSuperMap.

A test should pin down the write-back. A handler that rounds to multiples of 10 should leave the control holding (120, 60, 10) after it passes in 123.4, 56.7 and 8.9. With no handler attached, the control should get back the values it passed in unchanged. For the mouse events, a test should check that button, shift, x and y arrive intact and that the sender is the map.